On the sign quiz, a fast double tap on the right answer scores twice. The tap lands before the next question replaces the old answer. The same answer text can also appear on two buttons, and both count as correct. The loading spinner disappears before the four answer names arrive, and errors while filling the buttons go unhandled. Sign images for names with spaces or non-Latin letters can fail to load. Each question should accept exactly one answer and show each answer text only once. Loading should stay visible until the buttons are ready.

Today each answer handler compares its button's text with correctSign, adds points, calls updateRecord, and then starts loadAllSignsAsync without awaiting it, so the fade loop begins straight away. Nothing stops a second tap in that window. Until the new question's correctSign and button texts are in place, another tap on the same button still matches the old answer and scores again. The existing comment says this outright. The test should reproduce it by tapping the correct button twice in one go and expecting the points to read 10.

I want a single per-question latch rather than disabling buttons or awaiting the reload inside the handlers. Disabling would tangle with the colour fade, and awaiting would hold back the fade animation. So a bool set at the top of each of the four handlers returns early if it is already set. It is cleared only when the next question is actually on the buttons, at the end of setButtonValues, after the correct name is placed. If loading throws, the catch in loadAllSignsAsync also clears it, so a failure cannot leave the quiz stuck.

Clearing it from setButtonValues only works if setButtonValues is really part of the load. Right now it is called without await. That is also why activityIndicator is hidden before the names arrive and why its exceptions never reach the catch. Awaiting it fixes all three at once: the indicator and image swap happen after the buttons are filled, and failures flow into the existing catch. When the HTTP request inside setButtonValues fails, the method still runs its slot assignment and clears the flag. The player can then answer against the previous names, as the code intends.

The duplicate-answer issue comes from writing correctSign over a random slot even when the service already returned it in another slot. Comparison is by text, so both buttons score. Before choosing a slot, I look up correctSign among the four current button texts. If it is already there, I keep that index; otherwise I fall back to rn.Next(4). The same lookup covers the failed-request path, where the buttons still hold older names. This assumes the service returns four distinct names, which it probably does. An alternative would be to filter correctSign out of the fetched list and refetch, but reusing the existing slot needs no extra request.

Separately, the image URI puts SignName into the query string raw. Names with spaces or Cyrillic characters, such as those used with the Russian language option, can produce a bad Uri or a wrong lookup. Wrapping it in WebUtility.UrlEncode, as the names request already does for the language, fixes that.

Comments need updating too: the notes about duplicate text, the unawaited setButtonValues, and the quick second tap now describe the fixed behaviour. For tests, I want the double-tap case pinned down: two taps on the right answer give exactly 10 points and a record of 10. Later answers must still register, which shows the latch is released once the next question is ready. A check that no two buttons share the answer text would be worth adding if the fake service can return the correct name among the four.